Changing the module refills the inverter list, and the sizing currently runs several times during that refill. Each extra run uses up AnlageDim's one-time reselection of a stored cell, so the user's earlier selection is lost. The sizing should run once, after the refill.

ChangeModule sets the thin-film values and then calls adMain.FillInverterCombo() and mcBrother.FilterInverter(). Refilling the combo probably changes its selection along the way, and that fires ChangeInverter. ChangeInverter only checks that adMain is non-null, so UpdateSingleInverter runs on every intermediate selection. AnlageDim reselects a stored cell only once, so whichever run comes first uses up that reselection on a half-filled list. The run that should count comes later and no longer gets it.

I could make the reselection in AnlageDim survive repeated runs, but that touches shared state used elsewhere. Unhooking the event handler around the refill would also work, but it is easier to get wrong. A private bool in this control is simpler. I set it right before FillInverterCombo, clear it right after FilterInverter, and have ChangeInverter skip its work while it is set. Whether the single sizing pass at the end of ChangeModule really runs, and whether it gets the reselection, still needs a look. An exception during the refill would leave the flag set, which is worth considering. A test should show that a later calculation starts the cable values afresh: after recalculating, the module cable length goes back to "1".